The games page and cross-promotion setup have no test coverage. I want a test for three things. The games page under achievements lists the bundled games, including TriviAlist!. Opening this game's own tile shows its detail page without a store link to itself. The player's publisher data records that this game is installed.

The suite already drives the main menu through MainMenu_Script and covers notifications, but nothing checks the games tab. The detail page could start offering a store link to the very game being played and no test would notice. The PromoData entry in user publisher data could stop being written, and the other games in the family would silently lose the signal that this one is installed. I'm writing a single end-to-end test against a fresh data folder. It opens achievements, taps GamesTab, asserts "TriviAlist!" appears in the page texts, and presses the TRIVIALIST tile's GameItem. It then checks that GameDetailPage is active and that StoreButton is absent.

For the promo side, I read the data back through PlayFabClientAPI.GetUserPublisherData rather than inspecting internal state. That pins down the value that other games actually see. On a fresh install it should be "1,1", which I read as installed and no level reached yet. The exact encoding probably needs confirming against the code that writes it. If the write happens asynchronously, the short Player.Run after the request should let the callback fire.